In SubMenu's item-description drawing code, two blocks save the label style's text alignment in a variable called `tmp` before switching to upper-left wrapped text, and restore it afterwards. The name says nothing about what is being held. Maintainers want that saved value to have a descriptive name, with the on-screen behaviour left exactly as it is.

In the shop-item section and in the my-items section, the code reads skin.label.alignment into a local called `tmp`. It then sets the alignment to TextAnchor.UpperLeft and turns on wordWrap, draws spd.localDesc into iti4Rect or myii3Rect, turns wordWrap back off and assigns `tmp` back to the alignment. The logic is correct, but `tmp` does not tell a reader that it holds the previous alignment. I am renaming it to `oldAlign` in both places, at the declaration and at the restore, and changing nothing else.

One idea the code suggests is to pull the save/set/draw/restore pattern into a shared helper. I am keeping this a rename so that behaviour cannot shift. The wordWrap restore still hard-codes false and is left unchanged. Each local sits in its own block, so the two declarations do not collide. There is nothing behavioural to test beyond checking that the file compiles and both labels still render as they did before.